The T-SQL pre-conversion assessment context no longer compiles. IsInsideDml and IsInsideDdl compare the innermost nested statement category against bare names, and these names no longer resolve. Both checks should work again and behave as before: false on an empty stack, otherwise true only when the innermost category matches.

IsInsideDml and IsInsideDdl look at NestedStatementCategoriesStack. When it is empty they return false. Otherwise they compare Peek() against Dml or Ddl. Those bare identifiers probably came from a static import or an older enum shape, and they no longer bind. Other files in the same effort are also moving to renamed or qualified types, such as SqlConstraintType, SqlType.Bit and an aliased Operator. The fix that matches the rest of the class is to qualify the members through the NestedStatementCategories enum, spelled DML and DDL. I'm not re-adding an alias or a using-static, because explicit qualification is clearer and avoids clashes. I should check that the enum really exposes DML and DDL, and look for other unqualified uses elsewhere.

Behaviour stays as it was. Only the innermost category counts, so DML nested inside DDL reports IsInsideDml and not IsInsideDdl. Tests should pin three things: an empty stack gives false for both, a single push of each category gives the matching result, and a DDL-then-DML push sequence reports DML only.